The save-directory parsing routine uses opaque local names, such as `X` for the underscore-separated pieces of the folder name and `un` for the trailing encoded segment. This makes a fiddly bit of logic hard to read and review. The comments also refer to these cryptic names. Rename the locals so that each one says what it holds. Comments should match the new names, and behaviour must stay exactly the same.

Today the routine splits `lastFolderName` on "_" with empty entries removed and stores the result in `X`. It rejects the folder when the file-name part of the first piece is "Save", so the numbered slot folders are skipped. It then rejects fewer than two pieces as an invalid format and treats a last piece of "bak" as not a save directory. It takes the last piece into `un`, rejects it if it is blank, builds a fallback `unsafename` from all pieces but the last, and then tries `MakeUnsafeFromSafe(un)`. A single letter and a two-letter abbreviation hide the fact that one holds the name's parts and the other holds the Base64 "safe" encoding of the display name. That meaning is only clear after reading the comment about decoding.

I'll rename `X` to `name_parts` and `un` to `safe_name`. The second name mirrors `unsafename` and the `MakeUnsafeFromSafe` call, so the pairing reads naturally. I'll update the comment that mentions `X[0]` as well. I'm keeping `unsafename` as it is, because it already describes its contents. This stays a pure rename: every comparison, bound and order of checks stays the same, including the "Save" test running before the length check. The names are local, so nothing outside the method needs to change. Existing tests for slot folders, "_bak" copies, single-piece names and invalid Base64 should still pass unchanged, and that is the check I care about.